Perk effect ids such as "family-recipe" and "drone-pilot" are typed as bare strings wherever a perk is read, and so are the field names like "IntValue0", "FloatValue0" and "IntValue1". A typo in any of them compiles and then quietly reads as no perk at all, and renaming an effect means hunting text across many files. I want every perk lookup in the mod to refer to one shared, compiler-checked name for each effect and field. Behaviour and values must stay exactly as they are.

Today PerkTables builds its Amounts record from calls like Perks.Whole("drone-pilot") and Perks.Share("travel-time"). It reads the multi-pot level with Perks.Value("family-recipe", "IntValue1"). IsAnyOffered chains seven Perks.IsOffered checks, each on a literal. The same ids also turn up as literals in LoopStartBonus, SecondWind, RunStartPerks, LuckyFinds, Tinkerer and the Wind Power hook in Plugin, and Perks itself hardcodes "IntValue0" and "FloatValue0". Nothing ties the spelling in one place to the spelling in another, so a mismatch just yields zero or "not offered".

I'll give every effect id a single named home, NlpEffect, and the field names another, NlpPerks, with Whole, Share and SecondWhole. Then every caller switches to those names. I'd rather keep string-valued constants than make an enum, because Perks.Whole, Share, Value and IsOffered all take strings today. The ids probably also key the grant data, so changing the parameter type would ripple much further for little gain. Each constant's value has to match the old literal exactly. That matters most for the hyphenated ids and for IntValue1 behind SecondWhole, since a wrong string would silently drop the perk.

Beyond this file, Perks.Whole and Perks.Share start using the NlpPerks field names, and the other callers move to NlpEffect members. Some files that still use literals may not have turned up yet, so a search for the old strings should settle that. The rounding in Amounts and the order of the IsAnyOffered checks stay as they are. A test should check that every NlpEffect and NlpPerks constant equals the string the grant data uses. It should also check that Amounts computed the new way equals Amounts computed with the old literals, for a sample configuration.